The shared TalviRel library and its text-box control have dropped the old "OLT" prefix from their public members and now use the "JALVOTIX" prefix. This GA business-activity screen still calls the old names: the tax-year label helper, the federal context menu class, the exception logger, the error colour and the text property on its custom text boxes. It therefore no longer builds against the current library. The screen must compile and work as it does today: loading, validating and saving the activity name and line 17 MACRS amount, and showing the same context menu.

This screen talks to the shared layer at a handful of points. The constructor formats lblLn17MacrsDedInp through BraneNo.OLTTaxYearLabel and builds its right-click menu from an OLTFedContextMenu. The load path fills txtBusiActivityName and txtLn17MacrsDedInp through their OLTText property. Every catch block logs through BraneNo.OLTStoreException. The validation path reads OLTText and paints the inner txtData with BraneNo.OLTErrColor. The save path builds the update statement from OLTText. The library now exposes each of these under a JALVOTIX prefix, so each call site has to follow the rename.

I am treating this as a mechanical rename only. Each reference moves to its JALVOTIX counterpart: JALVOTIXTaxYearLabel, JALVOTIXFedContextMenu, JALVOTIXStoreException, JALVOTIXErrColor and the JALVOTIXText property. I could also keep old-named wrappers or aliases in the shared layer so screens like this need no edits. That would leave two spellings for the same API and hide which screens still depend on the old one. The sibling screens in the KS, GA and NM areas are moving to the new names directly, so this file should do the same. The comment in the LostFocus handler also names the text-box type, and I will update it so it does not point at a type that no longer exists.

I need to be careful about what stays as it is. The form-local members that merely contain "OLT" are not library members. These include handlers such as the help context-menu handler and the save-and-continue button in sibling screens, and region strings like "OLTRetrive". Renaming them would be a separate and riskier change, because designer files and event wiring refer to them. The rule I follow is to rename only what resolves into TalviRel or the text-box control.

Behaviour has to stay identical. In ValidateInputs, the empty-name error still fires only when rdoGA4562Confirm.CheckedIndex is 1 and chkGAOverrideInd is unchecked. It still uses the same pair of checks, an equality test against an empty string and a length of zero, so a name made only of spaces still passes. The save path still cuts the activity name to 50 characters when it is longer, and still doubles single quotes. The MACRS value is still written as-is. The override and confirm indicators keep their existing encoding. The LostFocus handler still passes the parent control's name to ValidateInputs, so the match on "txtBusiActivityName" still works.

Beyond this file, the designer partial for this form probably declares its text boxes with the old OLTTextControl.OLTTxtBox type. The KS screen's field declarations suggest that type now lives under the JALVOTIX names as well. I still need to check that partial, along with any resources or other screens in this namespace, so the build is clean. After the rename, I will search the project for any remaining TalviRel.BraneNo.OLT or .OLTText references.

For verification, the first requirement is that the project compiles with no leftover OLT-prefixed library references. A screen-level test should open the form with an existing record and check that both text boxes show the stored ga_busi_activity_name and ga_ln17_macrs_ded values. It should check that the label carries the substituted tax year. It should select "Yes" without override and an empty name, then confirm that the error provider fires and the error colour is applied. It should save a name longer than 50 characters that contains an apostrophe, then confirm that the stored value is truncated to 50 characters and the apostrophe is preserved. Finally, it should confirm that the context menu still appears with its delete-screen entry disabled.